The runner scene built for the play tests does not match how the game expects its world to be laid out, so runs behave oddly. The super-hero power-up behaviour sits on one power-up object instead of on the player. The intro overlay image is forced onto the raw image. The road starts 260 behind the origin with no start-line ground. The finish wall sits mid-tile. Level times are too short. The scene should match the game's own layout so that the tests for countdown, running, crashes and level end describe real play.

Today the scene builder sets the player up with a PlayerController and a CollisionManager. It attaches SuperHeroPowerUpHandler to the third entry of the power-up list, a pickup that is spawned and recycled. The handler's job is the player's super-hero state, so it probably gets looked up on the player. I am moving it to the player object next to the other two components and dropping the attachment on the pickup. Keeping it in both places would risk two handlers reacting to one pickup, so it goes to the player only.

The RawImage is given the IntroOverlay texture at build time. That leaves a full image set in the scene before any screen logic runs. I still need to check whether the game assigns that texture itself when the intro shows. Whatever the answer, the scene should only provide the component and leave its contents alone, so I'll create the RawImage without a texture.

The road is four 260-long sections placed at 260·i − 260, so the first runs from −260 to 0. Each section has its PathEnd trigger at local z 260, at the far end. The player starts the countdown at z −70, and the tests now expect exactly that. With the current layout the player begins on the first pooled section, and that section's PathEnd sits at z 0. The pool would probably start recycling almost as soon as the run begins, and the road would not line up with the scenery tiles or the traffic placed at 70, 150, 230 and 310. I'll start the sections at 0 so they cover 0 to 1040. Behind them I'll add a separate, non-pooled StartGround box, 16 wide and 100 long, reaching from −100 to 0. That is where the player stands during the countdown. The other option was to pull the whole pool back, but the start line's ground should not take part in recycling, so a fixed box fits better.

The finish tile puts its "End"-tagged FinishWall 130 into the tile, halfway along. The level-end scenery should begin with the wall, so that the player hits it as they reach the tile. I'll put the wall at the tile's origin and keep its 16×8×4 box. The comment on the scenery tiles needs updating to say the level-end tile begins with the finish wall. The road comment needs the new start position and the start ground.

Level times run 10 + i seconds. The run tests require the level distance to be at least 2 × 60 × _LevelTime. They also expect a good stretch of road and traffic before the finish, so the levels should be longer. I'll use 10 + 3i and leave the vehicle mixes unchanged. One level test overrides level 1's time to 5 seconds, which gives a finish trigger at 910 and an end tile at 1040. That only holds if the other levels stay longer, which they do under the new formula.

The tests should pin down several things. The player should sit at z −70 through the countdown and then run on solid ground. The first traffic should be at z 70, 150, 230 and 310. The camera should stay 25 behind the player. On a shortened level 1, passing the finish trigger should move on to level index 1. Hitting the wall should end the game with the player celebrating somewhere between 1000 and 1040. A super-hero pickup should take effect on the player.